Progress reporting during scene processing lags by one. After the first scene finishes, listeners are told zero scenes are done, and the last scene never shows as complete. Separately, render-task failures can be missed. The debug path does not wait for the tile to finish rendering. The throttled path can emit a tile whose task failed or was cancelled. The counter should be right and failures should surface.

After each scene the loop calls SetSceneCounterAndClearBlockCount with s - input.Bounds.StartS. That is the zero-based index of the scene just completed, and the comment calls it that. Consumers probably read the counter as a count of finished scenes. Adding one makes it mean "scenes finished so far", so it reaches the full count after the final scene. I'll reword the comment to match. Anything that reads the scene counter still needs a look, in case it already adds one itself.

In the debug branch, TileCompositor.CreateRenderTask returns a task that is currently dropped. outputSubBlock then hands on the subBlock, possibly before rendering is done, and any exception is lost. Calling Wait() there makes the tile complete and rethrows failures.

In the throttled branch, Task.WaitAny returns as soon as any task ends, including by faulting or cancellation. I could call Wait on just that one task. Instead, when its Status isn't RanToCompletion, I'll WaitAll on the running tasks. That drains the in-flight renders before the failure propagates as an AggregateException, so nothing keeps writing into tiles after the pipeline aborts.

Tests should check the reported scene counter after the first and last scene. They should also check that a faulting render task raises an error from both branches rather than emitting a tile.